The SRP report project carries stale using directives, and the base class of the report generator is referred to by a name that no longer resolves reliably to the IdqsFoundations document generator. Clean this up so the report code builds without ambiguity, while report generation behaves as before.

Right now SRPReportGenerator derives from DocumentGenerator.DocumentGenerator while sitting inside JaldeMex.CustomerSoftware.SRP.Report. C# searches the enclosing namespaces before the file-level using directives. So if some other DocumentGenerator namespace is reachable from there (for example a JaldeMex.DocumentGenerator, which other report files probably imported), the short name can bind to the wrong place or fail. Qualifying it as IdqsFoundations.DocumentGenerator.DocumentGenerator anchors the lookup at JaldeMex.CustomerSoftware. I prefer that to a full global:: path or a using alias because it is short and matches the existing import. I also drop the GeneratorConfiguration and ElectricalTopology.Storage imports, which this file probably no longer uses.

This is part of a wider import cleanup. Other report, diagram and controller files lose dead usings, and some of them gain a Connection alias or move to renamed enum members such as IkSymbol.Min and KernelUseCaseTypeEnumeration.UseCasePaste. The check is that the whole solution compiles and that a generated report still comes out the same. That shows the base class resolved to the intended generator type.